Two identifiers in the main form have misspelled names. The hint label is called `labelableichprghinweis`, which drops the "g" from "abgleich", so it doesn't match its sibling `labelabgleichprgtest`. The Preview EL D click handler is called `button_vorschauel_d_Click`, which doesn't match its button `button_vorschau_el_d`. Please correct both names so they follow the form's naming pattern and can be found by search. Runtime behaviour should not change.

Both names are typos. The language switch sets `labelableichprghinweis.Text` to the English and German hint texts, while the neighbouring label is spelled `labelabgleichprgtest`. The D preview handler `button_vorschauel_d_Click` is missing the underscore that the button `button_vorschau_el_d` and the other preview handlers use. Both simply call `vorschau_b_d()` after setting `GlobalRef.ui_vorhanden`. Searching for "abgleich" or "vorschau_el" misses these two, which is the real annoyance.

A plain rename is enough, but it has to be consistent across the partial class. The designer file declares the field, constructs it, sets its `Name` property, and adds it to `Controls`. It also wires the Click event by the handler's name, so all of those spots must change together. If they don't, the build fails. I'll also update the designer's `Name` string to "labelabgleichprghinweis". Code that looks controls up by name would probably need a check, but I don't expect any. I'll leave the designer's default text ("eletronische" typo) alone, since the language switch overwrites it. There's nothing meaningful to unit test. The check is that it compiles, the hint text still switches with the language, and the EL D preview button still opens the preview.